The test suite does not cover the boss skill summons or the stage-one jump. We want a regression test that proves each boss skill spawns its own enemies in the right numbers. It should also prove that jumping moves spawning to row thirty, past the first BossAppear boss, so that boss never appears. Without it, breakage in either goes unnoticed.

SpawnEnemyMgr exposes three debug toggles, testBossSS, testBossSS2 and testBossSS3. Turning them on makes the boss skills fire on the next engine step. Each skill summons its own kind of enemy, identified by the constants on SpawnEnemyBossSkill: GuardMachineID, RiderID and ShorkMissileID. I start a run with no ship so nothing gets shot down, set all three flags, and step the engine once. Then I map each living enemy to its prefab number and count each ID. The counts I expect are one guard machine, five riders and three shork missiles. I am assuming those are the numbers the skills produce, so I still need to check them against the skill code.

For the jump, I call JumpStage1 and assert that CurrentSpawnIndex is 30. I then run 125 seconds, which is past the 120-second mark where BossAppear's row 1 would bring in the boss. To show that row was skipped, I look up the BossSpawner object and assert that its Appeared flag is false.